Building the next fishing boat through the boat list with jewels is only available inside the progress-jobs tests. Other suites need it too: the map-and-seas test has to build the fifteenth boat itself to check that the sea move buttons appear. The step should be shared by all game tests.

Today the boat-building helper is a private method in ProgressJobsTests. It reads the current boat level from the user data and grants next × 10 jewels. It then taps through the boat screen, the Button_FishBoat entry with the two-digit next level, the manufacture confirm, the simple popup's OK, and the close of the popup menu. It waits a second and returns the screen. MiscJobsTests cannot reach it, so its Job39 test jumps straight to level 15 and never sees the move buttons appear.

I am moving the helper into the GameTest base class as a protected method, placed next to Restart. The subclass's User property probably doesn't exist in the base, so I fetch jUserData through MonoSingleton<jUserData>.inst. The method assumes the main screen, so the doc comment says so. After this, ProgressJobsTests drops its own copy. Job39 starts at level 14, asserts object_MoveButton is hidden, calls BuildBoat, and asserts the button is now active.